GetClassInfos swallows every error and returns an empty class list. If the setup file is briefly locked by another process, the caller sees no classes, and the next save wipes every class. When the file can't be read, the error should reach the caller instead.

Right now GetClassInfos wraps both the read and the deserialize in a catch of Exception and returns an empty list for any failure. That puts a file that holds bad JSON and a file that is temporarily locked in the same bucket. The second case is the dangerous one: the caller treats the empty list as real data, and a later save overwrites the whole file. I'll narrow the catch to JsonException. Malformed content still gives an empty list, as the doc comment already describes. IO failures such as an IOException from a sharing violation then propagate. I'm not adding a retry, because the caller is better placed to decide what to do. The summary comment needs updating to match.

In the tests, the existing "unreadable file" test really feeds "{ not json", so I'll rename it to say not-JSON. I'll also add a check that opens UserSetup.txt with FileShare.None and asserts that GetClassInfos throws IOException while the handle is held.